Across the game scripts, parameters, fields and locals are named "temp" even though each one means something specific: the pair selector in the camera turn, button availability, first-car flags, score deltas. That makes the logic hard to read and review. The names should say what they hold, with no change in behaviour.

In CameraRotater.Rotation the second argument is called temp. It actually chooses which target pair to turn between: 0 picks target1/target2, 1 picks target3/target4, and any other value keeps Targ1/Targ2 as they were. The doc comment has to say "temp picks" to explain it, which shows the name carries no meaning. I'll rename it to pair, since that is what it selects, and fix the summary to match. Because this is a parameter rename, callers passing it by position are unaffected. Callers using a named argument would break, so that probably needs a quick search. The branches and the rotationIsOff line stay the same.

The same problem shows up elsewhere, so I'll clear it up in one pass. In AcceptButton.AButton and RejectButton.RButton the argument becomes available. In XrayButton and DocumentsButton the flag becomes firstCar, including inside the DocumentsButton debug string. In AnnounceAnimation the score delta becomes addScore, and in svarstykles the local becomes car. No test should see any change in behaviour: Rotation should still pick the same targets for 0, 1 and other values, and the scores should come out the same.